When an endless run ends without reaching a reward row in the endless reward table, the game-over screen shows the pickups collected during the run, but the wallet gains that gold and those diamonds a second time. Those pickups are already in the wallet, so the player ends up with double. Only the table reward should be added at game over.

At game over in endless mode, the code searches `ConfigData.endlessProduce` downward from `HeroScript.instance.endLessM` to 50. If it finds a row, it overwrites `endLessDiamond` and `endLessGold` with random values in that row's ranges. After the loop it always calls `GameDataScript.BagPropsAdd` for ids 201 and 200. When no row matches, those two fields still hold the pickups counted during the run, and, as the comment says, those pickups already went into the wallet when they were collected. So the unconditional add pays them twice. The fix is to move both adds into the branch that found a row, just before the `break`. That way only a freshly rolled table reward reaches the wallet, and the no-row case leaves the pickup totals for display only. Overwriting or clearing the fields is not an option, because the screen still needs them.

A test should play a shallow endless run, collect one gold pickup, force the timer to end, and check that the screen shows 1 gold. It should also check that the money balance went up by exactly 1, not 2. The case where a row is reached should still add the rolled reward.